Some methods in this panel name their local variables with a leading underscore (for example `_ListeAgenda`, `_oConfigGoogle`, `_Config`, `_dialogueAgenda`). Elsewhere that prefix usually marks a class field. Mixing the two makes it hard to tell at a glance whether code reads form state or temporary values, and it clashes with the type-prefix style used elsewhere for locals. I want these locals renamed to follow the project's local naming style. The panel's behaviour must not change at all: the selected-agenda getter, the Google service setup and the new-agenda button should work exactly as they do now.

Three places in the panel use underscore-prefixed locals. The first is the getter for the selected agenda. It declares `_ListeAgenda`, tries to take `cbo_ListeAgendas.SelectedItem.ToString()`, and falls back to `string.Empty` in the catch when nothing is selected. The second is `f_getService`. It builds a `claGoogleConfig` from the login, secret and e-mail text boxes, serializes it through a `claXmlStream`, and wraps the result in an `ElriTor.claConfig` with `TypeInterface = 0`. It then hands that to `ClaGoogle` and returns its `getService()`. The third is `buttonCreer_Click_1`, which creates a `NouvelleAgendaGoogle` dialog with the identifier, trimmed secret, trimmed e-mail, an empty string and the panel itself, and shows it modally. In all three, the underscore names look like fields, which is misleading.

I plan to rename in place and leave the logic alone. The string local becomes `strListeAgenda`. The object locals take an `o` prefix: `oFluxXml`, `oConfigGoogle`, `oConfig`, `oClaGoogle` and `oDialogueAgenda`. This matches the type-prefix style used elsewhere for locals. It is tempting to also tidy the getter, for instance by checking `SelectedItem` for null instead of relying on the exception. I'm keeping that out of this change so it stays a pure rename with nothing to re-verify beyond compilation. The same goes for the assignments in `f_getService`: every property still receives the same value it does today.

The main risk with renames like this is shadowing or collision. I still need to check whether the class already has fields or properties named `oConfig`, `oClaGoogle`, `oFluxXml` or `strListeAgenda`. A local with the same name would silently hide a member, and any later line in the method meant to touch the member would hit the local instead. Each renamed identifier also has to be updated at every use inside its method. In `f_getService` that includes the object initializer that passes the serialized config to `Config`, and the constructor call for `ClaGoogle`. Since these are locals, nothing outside the methods refers to them, so no other file should need to change.

For verification, the project should build cleanly. Behaviour should be pinned by checking that the getter returns an empty string when no agenda is selected and the item's text when one is. `f_getService` should still produce a service from the same configuration values, and the create button should still open the dialog with the same arguments.